Tie-rod polygon coordinates are read by different names across the modules: `x`/`y` in some places and `YCoordinate` in another. Every caller should read the polygon's node coordinates through one consistent, clearly named pair of members, so the geometry code stays readable and agrees across modules.

In this routine, for an RT wall (`CurrentSlice.UseRT_Wall`), the left and right wall x bases start from `CurrentSlice.X` and `CurrentSlice.X + CurrentSlice.WallWidth()`. They are then replaced by the minimum and maximum of the tie-rod polygon's x array, found with `GeometryHelpers.Array_FindMin`/`Array_FindMax` on `SFP.Walls(Ind).TieRods.x`. The tie-rod node coordinates are being exposed under one naming, `NodeX` and `NodeY`. Other modules (slope stability, summary table, debris load, diaphragm bottom) move to that pair, including a place that used `YCoordinate`. This call site has to follow, or it will read a member that no longer carries the polygon.

The change here is purely a rename. The min/max logic stays as it is, and so does the fallback when `UseRT_Wall` is false.

I still need to search the whole project for any leftover `.TieRods.x`, `.TieRods.y` or `YCoordinate` readers, because the build will only catch them if the old members are actually gone.

A test should confirm that for an RT wall the left and right bases equal the smallest and largest node x of the tie-rod polygon.